The registration lookups that front-desk staff use, today's registrations and the client lookup by appointment barcode, show the client's name, phone and registrar. They do not show which top-level organisation the client belongs to. Clients are filed under nested groups, such as a workshop under a branch factory under a head factory. Staff need the outermost group, shown as "总团体", to tell group bookings apart at a glance. The registration tests should pin this down so it does not regress.

The registration test builds a client, registers it with Tj_registBF.Insert, and then checks several lookup methods. GetTodayReg is checked for record type, name, mobile and registrar. GetClentByBarCode(barcode, 0) is checked only for the appointment number. Nothing here says which organisation the client belongs to. Groups in tt_groups form a chain through the father column, and a top-level group has father 0. Resolving "总团体" therefore means walking that chain upward, not just reading the client's own group_id. The query code behind these lookups probably needs that walk added. It still needs a look to confirm how those queries are built today.

For the test I want a chain deep enough to prove the walk really happens. A single parent would not catch a query that only joins one level. So I insert three groups with consecutive ids starting from NewId(): 车间 points to 分厂, 分厂 points to 总厂, and 总厂 has father 0. I then point kh_client_info.group_id at the innermost one. The expected value is "总厂", never the direct group's name. The test must set the group after registration but before the lookups, since those read the group at query time.

I fold the new column into array comparisons, extending the existing one and turning the single barcode assert into one, rather than adding separate asserts, so one failure message shows the whole row. Two entry points need covering: GetTodayReg and the GetClentByBarCode overload that takes a second argument. The other lookups stay as they are. Using g+1 and g+2 assumes those ids are free, which is reasonable given NewId's uniqueness. Clients with no group at all remain an edge case this test does not cover.